UI code loads prefabs through several differently named ResourceManager entry points: GetResource, LoadObj and LoadPrefab. Each one takes its own arguments and has its own defaults. Readers have to check which variant a script uses, and behaviour may drift between them. The goal is for every prefab load, including the item slot and item detail popup in the friend info screen, to go through a single consistently named ResourceManager load call.

Right now FriendInfoUIControl calls ResourceManager's GetResource with a path, typeof(GameObject), false and null in two places. One builds the item slot prefab for the equipment arrays. The other instantiates the item detail popup, which is created once and then reused. Other scripts load the same prefabs through GetResource, LoadObj or LoadPrefab. LoadObj and LoadPrefab take only a path, so whatever type and flag defaults they apply stay hidden at the call site. I want one Load method that takes the same path, type, flag and null argument that GetResource already accepts. That way each GetResource call site changes only its method name.

I'm not adding a wrapper around each old name. That would keep the duplication I'm trying to remove. In this file the arguments stay exactly as they are, so behaviour should not change. The call sites that move from LoadObj and LoadPrefab now pass typeof(GameObject) explicitly. I still need to check that Load's defaults match what those methods did, and that every remaining caller in the project is migrated before the old names go. A quick check should confirm that the friend info slots and popup still instantiate from the loaded prefabs and that the cast to GameObject is not null.